The document view model still wires the calculation and labelling to an outdated trade set. Labelling entries exist for Heizung, Lüftung and Wasser, but the product's trades are heating, waste water and potable water. Selecting waste water can therefore fail when labelling functions or editors are looked up, and no labelling panel can be built for it. The calculation document is also created without the application's assortment or the installation's manufacturers. Waste water needs working labelling with saved settings, and the calculation has to see the assortment and material configurations it is meant to use.

At document creation the view model calls `CalculationConnector.GetInstance` with only a `Derivat` built from `installationInfo.Installation.Derivat` and the license modes. It then calls `NewCalculationDocument` with the component selection service, the legend callback and `UpwRoomExtensions.IsPositionInsideEntwässerungsfläche`. Right after that, `LabelingFunctions` is filled with entries for `Trade.Heating`, `Trade.Lüftung` and `Trade.PotableWater`. The comment above the dictionary already warns that `GetLabelingFunctions` and `RegisterEditors` index it by the selected trade and throw `KeyNotFoundException` for any trade without an entry. With waste water being one of the three trades, that warning describes a real crash path, and the main panel cannot build a labelling panel for waste water.

The fix for labelling is to replace the `Lüftung` entry with a `Trade.WasteWater` entry. It gets the same shape as its neighbours: its own `HydraulicLabelingParams`, the calculation result read lazily through `GetDpni(Trade.WasteWater)`, and the room repository through `GetRaumRepository(Trade.WasteWater)`. Its labelling trade id is `LabelingTradeId.AW`. I keep the lambdas rather than capturing the current result, because the existing comment depends on later loads of the calculation document being seen. I also rewrite that comment to say that all three trades have entries. Once every trade has an entry, the `KeyNotFoundException` note no longer describes a live risk.

The calculation connector now wants the assortment and the material configurations as CalHydra reads them. I pass `ApplicationAssortment.Instance.AssortmentId` and build one `MaterialConfiguration` per manufacturer in `installationInfo.Modules.Hersteller`, each pairing the installation's derivat with the manufacturer's name. I build the `Derivat` once into a local so the same instance serves both the connector and the configurations. `NewCalculationDocument` gains a trailing boolean, which I pass as `false`. I still need to confirm in the calculation library what that flag controls, so that `false` is the right value for BricsCad. Any messages produced along the way are meant to appear in MainControl's message tool view.

The settings load and save loops iterate `LabelingFunctions` and key the container by `Key.ConvertToGewerkId()`. The container's `GetSetting` and `AddSetting` take a `LabelingTradeId`, so I cast the converted value explicitly. That cast only means something if the numeric values line up. I need to check that `ConvertToGewerkId` for `WasteWater` yields the value of `LabelingTradeId.AW`, and that the heating and potable water conversions match their labelling ids. Otherwise the settings would be stored under the wrong trade. I also need to know what `GetSetting` does for a trade with no saved entry. A Settings.xml written before this change has no waste water item, and the load loop dereferences `setting.HydraulicLabelingParams` directly.

Elsewhere, MainControl drops its Dachflächen tool view and the `Druckrohrleitung` layer exclusions and picks up the RBZ tool view and drawing panel. Those changes belong to the same trade switch, but they live outside this class. Any other code in this view model that still names `Trade.Lüftung` would also need a search.

A test should switch the selected trade to waste water and check that `GetLabelingFunctions` and `RegisterEditors` resolve without throwing. It should round-trip the labelling settings so that `NurDimensionsSprünge` and the selected template name for waste water survive save and load. It should load an older settings file that lacks a waste water entry. Finally, it should verify that the connector receives one material configuration per manufacturer, each carrying the installation's derivat.